The Edge and Soft Light panels in the effects window leak GDI+ images. Every time one of them redraws its preview, it throws away the old preview bitmap without freeing it. It also drops the intermediate copies it makes of the visible part of the photo: the cropped region, the copy resized to the board, and the 1×1 placeholder. If you drag a slider for a while, memory and GDI handles keep growing. The fix should free every image that a redraw replaces. It must not free the photo that the "before" board is still showing. Tests should prove the previous preview really is released.

The two effect panels each have an UpdateCurrentWorkedImage(quality) method. A call first takes the visible region of the original as a fresh bitmap (im_ or imgworkedin), built through a Graphics object that is never disposed. It then resizes that bitmap to board 1's DestRect with GetResizedImage_EasyMethod, and the result goes into a field (imgBeforeProc or imgworkout). Before that assignment the field still holds the last redraw's resized bitmap, and nothing frees it. Next the method sets im to a new 1×1 bitmap. In FAST mode, or in slow mode when the low thread is idle, it overwrites im again with the filtered result. Finally it hands im to myImageControl2. So each call orphans the cropped source, the old resized copy, the placeholder, and the previous preview, plus a Graphics handle.

The fix is to dispose each of these at the moment it stops being used. I dispose the Graphics right after DrawImage, the old resized field before reassigning it, and the cropped source once its width has been used for the ratio. The placeholder goes just before the filter result replaces it. In the Edge panel the resized bitmap can be disposed once the filter has run. The Soft Light path does the same with imgworkout, whose result goes through CreateImageAfterSoftLightFilter1. For the previous preview, I keep a reference to it before im is replaced and dispose it only after myImageControl2 has the new image, so the board never points at a dead bitmap.

There is one edge case. Before the first redraw, im is not a preview at all; it is the same object as board 1's image, the copy of the photo shown in the "before" view. Disposing it would break board 1. So the disposal of the old preview is guarded by a reference check against myImageControl1.Image. I prefer that guard over giving board 1 its own clone, because it leaves the initial setup alone and costs nothing. In slow mode with a busy thread, im stays the 1×1 bitmap, which is then shown and is freed on the next redraw like any other preview. Probably the Apply path, which saves im as the thumbnail, is unaffected, since im is still the last shown preview. The repeated first-redraw disposal of imgBeforeProc and imgworkout assumes those fields start as real bitmaps and not null. I need to check how each panel initialises them.

For the tests, I'll pull the photo-loading setup out of the existing Edge test into a shared helper, so both panel types can start from a 40×30 red photo in Edit mode. A theory over Edit_EFEdge_Panel and Edit_EFSoftLight_Panel then sets a real client size and shows the panel. It reaches UpdateCurrentWorkedImage and the private myImageControl1 and myImageControl2 fields through reflection, then calls the redraw twice in FAST mode.

The test should pin down three things. First, board 1 still reports width 40, so the photo copy survived. Second, the first preview throws ArgumentException on Width, which is how GDI+ reports a disposed image. Third, the current preview on board 2 has a non-zero width.